The new-fruit popup wait and the per-line score multiplier cap in the game manager are hardcoded as 1.2 seconds and 7. Those values belong to the popup UI and the scoring rules. They should be defined once there, so tuning one place keeps the game loop in step.

Right now two coroutines, DoNextLevelAfterComplete and the branch guarded by IsAddFruit, each show the NEW_FRUIT screen and wait a literal 1.2 seconds before hiding it and adding a new block to blocksDeck. If someone changes the popup's animation length, these waits drift out of sync unless both copies are found. The line-clear scoring clamps the chain index to 1..7 with another literal. That cap is a scoring rule, and it probably also matters to whatever ScoreManager displays or calculates. I'll expose DELAY_TIME on UINewFruit and TIMES_MAX_OF_REMOVE_LINE on ScoreManager and reference them here.

Those classes need the public constants set to 1.2f and 7 so behavior is unchanged. Any other hardcoded 1.2 or 7 in those classes should point at the same constants, which still needs a look. A test should confirm the ninth line in a turn still scores at the maximum multiplier and the popup wait length is the same as before.